In the step-mask loading for the Talrefen ACS, the version variable is named `diegoversion`, which does not match the product it holds, and a throwaway copy of `maskName` adds clutter. Rename the variable and simplify the code so it reads clearly, with no change in behaviour.

The code loads `m_stepMask`, and when `m_AcsActive` is `AcsID.AcsTalrefen` it reads `DACSRegistry.getTalrefenVersion()` into a local called `diegoversion`. It keeps the first three characters, and if they equal "1.0" and the mask loaded, it looks for "07_New Projects" in the mask name. It does that through a pointless alias `mn` of `maskName`. The name `diegoversion` is unclear and misleading next to the Talrefen call, so I am renaming it to `talrefenVersion`. I am also calling `IndexOf` on `maskName` directly and dropping `mn`.

Neither string is modified, so removing the alias cannot change the result. The existing `Substring(0, 3)` behaviour stays as it is, including what happens when the registry returns a string shorter than three characters. Fixing that would be a separate behavioural change and does not belong in a rename. Any test only needs to confirm the same mask is picked for a "1.0" version with and without "07_New Projects" in the path. Other places that use the old naming probably deserve a look.